The desirability-to-talk-level mapping in TalkManager hardcodes its band boundaries (0–33, 34–66, 67–99, 100) as raw numbers inside the comparisons. Tuning the bands means editing magic numbers buried in logic, and the boundaries cannot be reviewed or kept in sync with other tuning values in one place. The thresholds should come from the shared talk tuning values instead of literals.

Right now the method builds a PM_Data.F_TalkLevel by OR-ing a flag for each band whose closed range contains DesirabilityLv. The ranges are inline literals: Normal for 0 through 33, LittleGood for 34 through 66, Fine for 67 through 99, and Trippy for exactly 100. A value outside 0 to 100 sets no flag and returns 0, as the existing comment says. The problem is maintainability: the numbers carry no names, and a designer rebalancing affinity has to hunt through logic to change them.

I am keeping the structure as is: four independent inclusive checks that OR flags. I am only swapping each literal for a Min/Max pair on TalkValue. A table or loop is possible, but that would go beyond what is needed. TalkValue probably already exists as the tuning holder. Before I rely on it, I need to confirm it defines NormalMin/Max, LittleGoodMin/Max, FineMin/Max and TrippyMin/Max with the same values as the current literals, so that behaviour stays identical. A test should pin the band edges: 33, 34, 66, 67, 99 and 100 each map to a single flag, and -1 and 101 give 0.